Subscribers to the static InputDeviceChanged event get notified before the per-device operators have reacted. So a listener that reads button mappings or touch state sees stale values from the previous device. Listeners should only hear about a device change after every operator has finished updating.

Today NotifyDeviceChangeToAll raises the static InputDeviceChanged event first. Only after that does it check operators for null or empty and call OnDeviceChanged on each one. The operators are what rebind things, such as swapping face buttons for a Switch pad, and adjust touch state. A UI listener that refreshes button prompts on the event is therefore reading the old mapping. The fix is to invert the order: run the operators first, then raise the static event.

Once the event comes last, I can't keep the early return for a missing operators array, because that would skip the event entirely. Instead I iterate over operators ?? Array.Empty<IInputDeviceOperator>(), so the loop is empty and the event still fires. I should confirm that System is imported for Array. A test should subscribe to InputDeviceChanged after a pad switch and assert that the bindings, for example Jump on buttonEast for Switch, are already updated when the event arrives. It should also check that the event fires even with no operators.